Every protocol handler copies its callback pool under a lock in its own way: some inline, some through private helpers named SnapshotCallbacks or CopyCallbacks. The duplication invites drift. I want one shared, consistent way to take a locked snapshot of a callback pool before dispatch.

Right now, in TryHandleSimulateButtonPressReq and TryHandleTestAntennaSwitchReq, I declare an IEngICube2SlaveCallbacks array, lock _callbacksPool, call ToArray, and then loop over the copy. The copy exists so a listener can register or unregister during dispatch without breaking the enumeration. The same five-line block, or a one-off private helper, appears across many protocol classes. I'll route all of them through a single ToArrayLocked extension on the pool so the rule lives in one place. That extension comes from the wider change, and its definition still needs a look.

It has to lock on the pool object itself, the same way Register and Unregister presumably do. Otherwise the snapshot would stop being guarded against concurrent changes. Behaviour must stay identical: the callbacks run outside the lock, a listener removed mid-dispatch still receives the current request, and the method still returns true even when the pool is empty. A test should register a callback that unregisters itself during dispatch. It should check that the loop finishes and every callback in the snapshot is invoked once.